Searching a governance grid crashes with a null reference exception when a site record has no managed path or no subdomain name while the "Owner" or "URL" column is visible. Search should skip empty values and keep filtering the other rows and columns.

The search filter is one long OR-chain over visible columns. Earlier clauses, such as the one on SubdomainName and the "Site created" one, already check for an empty value before calling Contains. The "Owner" clause, which matches against ManagedPath, and the "URL" clause, which matches against SubdomainName, only check IsColumAvailable and then call Contains directly. So a null ManagedPath or SubdomainName throws as soon as the chain reaches that clause, and the whole filter fails.

I'll follow the pattern the neighbouring clauses use and add a string.IsNullOrEmpty guard to both clauses. A null-conditional call would also work, but it would break the style of the chain. A row with a null field then just doesn't match on that column and can still match on another. The "Owner" column matching ManagedPath looks odd, but I'm leaving what each column matches unchanged. A test should search with both columns visible over rows that have null ManagedPath or SubdomainName, and check that no exception is thrown and that matching rows are still returned.